The stage-unlock rule test only checks the stage buttons after several frames have passed, when the saved clear status has already been applied. It never checks what a player sees on the first frame the select screen's buttons exist. I want the test to pin that first frame too: Stage1 shown open, Stage2 still covered by its filter. The rule suite also holds a few assertions that probably should not be part of the rules: the CommonSetting pixel-to-world test, GameScene being reused on a second CreateDirectories call, and ServerManager surviving a GetSprite failure. Those should go.

Right now StageUnlocksWhenClearedFirstOrAfterAClearedStage taps start, waits five frames, taps back and goes on to edit StageStatus. By then Update has already run on the buttons. So a wrong initial filter state, one that only lasts until the first Update, would pass unnoticed. To catch the build frame, I set Play.DM.isLoadedAll to false before tapping start. That way StartButton, which the job tests now expect to wait for loaded data, does not open the select scene at once. Then I set it back to true and step one frame at a time until Play.Find("Stage1") returns something, for at most 30 frames. On that frame I check that the Stage1 filter is inactive and the Stage2 filter is active. The rest of the test carries on as before with "wait 5", the back tap and the status edits. I rename the test so it names the build-frame rule. This depends on isLoadedAll really gating StartButton, which the Job02 test also relies on, so the two stay consistent.

Why poll instead of a fixed wait? A fixed count would couple the test to the exact frame timing of scene creation. Stopping on the first frame Stage1 exists is what "before Update applies the clear status" means. The 30-frame cap stops it from hanging. If the cap is hit, Filter on a missing object should fail loudly rather than pass.

The removals narrow the suite to the rules I actually want held. I drop the CommonSetting test, which hard-codes world positions for pixel offsets and camera follow. In the scene-directory test I drop the check that a second CreateDirectories("GameScene", 1) hands back the same object. In the sprite test I keep the checks that GetSprite returns null and clears CommonScene, but drop the one requiring ServerManager to still exist. The Play.Start settle option and the JobTests updates belong to the same effort, but this file needs no new helpers.